Noise reduction does nothing when the audio arrives in captures smaller than one model frame. With a frame length of 480 stereo frames, a capture of 256 stereo frames (512 samples) never fills a frame, so every sample is passed through unprocessed and a "not frame-aligned" warning is logged on every call. Such small captures are common, so users with these devices get no noise reduction at all even though it is enabled. Every sample should go through the model whatever the capture size. A small, bounded delay of up to one frame is acceptable.

Right now `ProcessAudio` pulls frames only while both `_inputBufferLeft` and `_inputBufferRight` hold at least `_frameLength` samples and the output span still has room for `_frameLength * 2` interleaved samples. Each processed frame is written straight into `outputSamples`. Whatever input is left after that goes through a pass-through path. That path copies raw input into the output, logs a warning, and dequeues one left/right pair from the input queues for every two samples copied. Any output still unfilled is then zeroed.

The pass-through is the cause. Take a capture of 512 samples against a frame length of 480. The queues, probably filled from the input earlier in the method, hold only 256 per channel, so no frame is pulled. The tail path then copies all 512 samples unprocessed and dequeues the same 256 pairs it just copied. The queues are empty again on the next call, so they never reach a full frame and the model never runs. Dequeuing during pass-through was meant to keep each output sample tied to the input at the same position. The cost is that small captures can never build up to a frame.

The fix is to stop tying output position to input position within a single call. Processed frames go into a new interleaved queue, `_outputQueue`. Each call hands out as many queued samples as the output span holds, in order. Input that does not fill a frame stays in the left/right queues until later calls complete it. The loop no longer needs the output-length bound, because the output queue absorbs whatever does not fit. The pass-through branch and its warning go away completely.

I considered the alternatives the current code points to and rejected them. Keeping pass-through but not dequeuing would emit the same samples twice, once raw and once processed later. Zero-padding a partial frame into the model would feed it silence and disturb its state. Requiring callers to send frame-aligned captures is not in our control.

Edge cases to handle:
- Startup: the output queue can be short or empty for the first few calls, so the existing zero-fill loop covers the gap. This is the lag of up to one frame, and the comment needs to say so.
- Output span longer than the input: it is still zeroed after the queue runs dry.
- Output span shorter than what was produced: the extra samples now carry over to the next call instead of the frame staying unpulled in the input queues. If callers kept passing output spans shorter than their input, the queue would grow, but with equal-sized spans it stays bounded by about one frame.
- Reset and disposal: both must clear `_outputQueue` alongside the input queues. Otherwise samples from before a reset or a model switch would leak into the new stream.

For the test, the noise-gain helper in the processor tests should feed the two seconds of noise in chunks of a configurable size, with output chunks of the same length. The existing single-call case keeps passing. A new case with 512-sample captures should also show a gain below 0.5. Measuring only the last half second keeps the one-frame lag and the zeroed start out of the result. Before the fix that case would have measured a gain near 1, since everything passed through unchanged.